The host's "click" command currently just calls a public method with that name on any active script in the scene. That is not a tap: it ignores whether the button is on screen or greyed out, and whether its OnClick is wired to anything. A click should act like a player pressing the button.

Today Click scans every active MonoBehaviour for a public method with the given name and argument count, declared in the game's assembly. It calls that method directly. A click can therefore succeed on a button that is hidden or not interactable, and it never exercises the button's OnClick wiring. The scene builders now hook each button's OnClick to a specific target, such as the menu handler, the menu itself, the quality settings or the popup. So a real press is the thing worth driving. When there are no arguments and a Button with that name exists, I press it instead of calling the method.

To find buttons, including inactive ones, I search under every active root transform with GetComponentsInChildren(true). I then choose the first one that is active, enabled and interactable. If none qualifies, Click raises a HostError saying the button is not on screen or is greyed. It does not fall back to the method, because that would hide exactly this failure. Calls with arguments, and names that match no button, still go through the reflection path unchanged. Tests should check that pressing a hidden or non-interactable button fails, and that a visible button runs its wired handler.